On the home screen, "open cart" from the orders section does not switch to the cart tab. The tab switch looks up the bottom navigation view and selects a cart item by ids that no longer match. The cart tab should open as intended.

In this home fragment, NavigateToTab looks up a BottomNavigationView with Resource.Id.navigation and returns quietly if that lookup comes back null. OrdersHomeViewModel.OnOpenCartCommand calls it with Resource.Id.navigation_cart. The view id and the cart menu item id appear to be out of step with the current bottom navigation, which probably uses bottomNavigation for the view and cart_graph for the cart item. If the lookup finds nothing, the null check means the request is simply dropped, so nothing visible happens. I'll point the lookup at bottomNavigation and select cart_graph. I'm keeping the null guard rather than throwing, so the fragment stays safe in a host activity that has no bottom bar.

The same stale ids appear in OrderDetailsFragment and in the cart fragments. Those include the older navigation and bottomNavigationView lookups and the FragmentCart and mainFragment comparisons, which become cart_graph and navigation_home. They should all be aligned together so the lookups and comparisons agree. A test should confirm that triggering "open cart", as with repeating an order, actually lands on CartFragment with the expected lines shown.